AddEditSystemUser takes five parameters named Unused1 through Unused5. Callers always pass empty strings and a zero in those slots, but the names give no hint of this. The signature should say plainly what goes in each slot, so that calls are easier to read and check.

AddEditSystemUser checks whether another user already has the name, setting Flag to 1 and returning if so, and otherwise adds or edits the user. Five of its parameters, Unused1 through Unused5, carry nothing it acts on. The name "Unused" tells a caller the slot is ignored, but not what value belongs there. Renaming them Blank1, Blank2, Zero, Blank3 and Blank4 states the expected argument: an empty string for the string slots and 0 for the Integer. I keep the order, the types and the ByVal/ByRef modes exactly as they are, so positional callers keep compiling and behave the same.

Dropping the parameters would be tidier, but every caller would have to change, and some may pass arguments by name. Renaming also breaks callers that use the old names as named arguments, so I still need to search for Unused1: through Unused5: across the project. A test should show that the duplicate-name Flag and the returned SystemUserId are unchanged.